Requesting a Steam Web API auth ticket gives a wrong ticket string. It ignores failure results and hex-encodes the whole fixed-size ticket buffer instead of only the bytes Steam filled in. Failures should surface as errors, and successful tickets should contain just the real bytes, so backend authentication works.

Right now the GetTicketForWebApiResponse_t callback always runs BitConverter.ToString over the full m_rgubTicket array and calls SetResult. That array is a fixed-size buffer. The actual ticket length is in m_cubTicket, so the hex string carries trailing padding that the Web API will probably reject. When m_eResult is anything other than k_EResultOK, the caller still gets a "successful" string built from garbage, and the real cause is hidden. I'll check m_eResult first and fault the TaskCompletionSource with an exception that includes the result code, so callers awaiting the task see why it failed. On success I'll use the BitConverter.ToString overload that takes a start index and length, 0 and m_cubTicket, which keeps the existing dash-stripping.

The one-shot disposal after the branch stays where it is, so either path still disposes the callback once and cannot complete the task twice. Callers probably need a look to confirm they handle a faulted task instead of assuming a string always comes back. A test should pin down two things. A non-OK result produces a faulted task whose message contains the EResult. A success result yields exactly 2 × m_cubTicket hex characters, with no padding from the rest of the buffer.